The generated data providers that read rows into entities (EudPortalComponent, Customer, ConfigurationItemStatus, ChangeTemplateAttachment and others) cast every value that comes back from the reader helper. The ID passed to each constructor, each string, int, bool and Guid, and each enum (with a double cast through int) all go through a cast. These casts add clutter to a large amount of generated code. They also hide type mismatches until runtime, where they fail as invalid cast exceptions. The wanted outcome: reading a column yields a value of the right type straight away, the column defaults behave as they do now, and the providers need no casts.

Today every property load in the EudPortalComponent provider looks the same. It checks that the load span wants the field and that the field is not dirty. Then it calls DataAccessHelper.GetValueFromReader with the reader, the column definition and a fallback, and casts the result. The Identifier handed to the EudPortalComponent constructor in both the single-row and the collection paths is cast to System.Int32. UniqueName, Title, DetailPageTitle and Parameter_1 through Parameter_3 are cast to System.String with string.Empty as the fallback. EudID is cast to Int32. Type and WorkItemQueryType go through (int) and then the enum type. The comment there explains why: the helper returns object, and unboxing straight to the enum would fail.

The root issue is that the helper is typed as object. The type information is already there, because the fallback argument always has the column's real type: 0 for ints, string.Empty for strings, false for PendingDeletion, System.Guid.Empty for the Customer Guid. If the helper is generic in the type of its fallback and returns that type, the compiler infers T at every call site. All the casts become unnecessary, and a mismatch between a property and its fallback becomes a compile error instead of a runtime cast failure. I prefer this to a family of typed helpers (one for strings, one for ints and so on). The current call shape stays exactly the same, so the edit across the generated providers is only the deletion of the cast.

The enum fields need care. With a generic helper, the fallback 0 for Type and -1 for WorkItemQueryType makes T int. The call then returns a plain int, and the single explicit enum cast is an ordinary int-to-enum conversion. There is no longer any boxed value to unbox. So the outer cast to EudPortalComponentType or WorkItemViewerQueryType stays, and only the intermediate (int) goes. I must not change the fallbacks. WorkItemQueryType deliberately uses -1 and Type uses 0. If the fallback literal changes type, the inferred T changes with it. The comment above the Type assignment still talks about the helper returning object; that wording is worth a look afterwards.

Edge cases sit inside the helper. For a NULL column it must keep returning the supplied fallback, so a NULL string column still becomes string.Empty and not null, as the Customer provider's comment promises. For a non-null value it has to produce a T. If a column's database type does not match the fallback's type, for example a smaller integer type, whether the helper converts or throws is a behaviour decision I need to check against the current object-returning version. I probably want to keep it matching what the old casts did, so nothing starts failing or silently converting.

Besides the helper itself, every generated provider that calls it should lose its casts in the same pass: Customer, ConfigurationItemStatus, ChangeTemplateAttachment and the rest. Existing casts would still compile against a generic return, since a cast to the same type does nothing. Leaving them, though, defeats the point, and the template that generates these providers probably has to emit the cast-free form too. Any caller that relies on the helper returning object still needs a look.

Tests should cover these cases for the helper on its own. It returns the typed value when the column holds data. It returns the exact fallback on DBNull, for string.Empty, 0, -1, false and Guid.Empty. It handles a missing or unrequested column the way it does today. At the provider level, loading an EudPortalComponent row with NULL WorkItemQueryType should give the enum value for -1, and a NULL Type should give the value for 0. The Identifier should still reach the constructor as an int.